The editor view's startup scripts (including the one setting `applicationRoot`) end up wrapped in two script tags on the rendered page. The inner tag text breaks the JavaScript, so values like `applicationRoot` never get defined and the editor's client-side code fails. Each script should render as a single, valid script block.

In `EditorView`, every `Page.ClientScript.RegisterStartupScript` call passes a string that already carries its own markup. The `applicationRoot` one opens with `<script type='text/javascript'>` and closes with `</script>`. The others end with `@"</script>"` and probably open the same way. Yet each call passes `true` for `addScriptTags`, so ASP.NET puts its own script element around the whole string. The browser then reads the literal inner `<script ...>` text as JavaScript, which is a syntax error, so nothing in that block runs.

I could strip the tags out of each string and keep `true`. But the strings are long concatenations spread through the method, and flipping the flag to `false` in the five calls touches far less. I still need to confirm that each of those strings really opens with a script tag. I also need to check any other `RegisterStartupScript` or `RegisterClientScriptBlock` calls in the file for the same mismatch. A test should render the page and check two things: each registered key yields exactly one script element, and `applicationRoot` ends with a slash.